The Vendo API now returns a client contact person's emails and phones as structured objects instead of plain strings. Integration code that maps those contacts must turn each email entry into our EmailAddress model, and it should do so as concisely as the other mappings.

Today ReadEmailAddress takes an AdresEmailDTO and builds an EmailAddress. CreateEmailAddress and UpdateEmailAddress go the other way, producing AdresEmailPowiazanyNowyDTO and AdresEmailAktualizacjaDTO. All three are plain static methods. OsobaKlientaDTO.Emaile is changing from string[] to AdresEmailDTO[], and Telefony from string[] to TelefonDTO[]. That means the contact-person mapping can no longer just copy strings; it needs to convert each element. Making these methods extension methods on their DTO or model lets callers write dto.Emaile.Select(e => e.ReadEmailAddress()), which reads like the rest of the mapping code. The alternative is wrapping each call in a helper lambda. The enclosing class probably already is, or needs to be, a non-generic static class for `this` to compile, and I should check that.

Existing calls of the form ReadEmailAddress(dto) still compile, so nothing breaks. The phone mapping likely needs matching changes for TelefonDTO, and the code that consumes Emaile and Telefony must be updated. I also need to handle a null Emaile array. A test should confirm that a contact with several AdresEmailDTO entries maps to the same number of EmailAddress values with their fields carried over.